When generating a change log, the services fetch the selected branch's change sets from the server again, even though the window has already loaded them to fill the combo boxes. That is a second round trip, and it could disagree with what the user sees. Generation should work on the change sets already loaded for the selected branch.

Right now the change set view model copies only the id and builds a Description string from the comment, then discards the Changeset. So GetSelectedChangesets has nothing to work with except the branch name, and it calls ChangeSetDataAccess.GetChangesets again before filtering by the from/to range. I want the view model to keep the Changeset it was built from and expose it publicly. Description and the From/To id properties then read from that object instead of copies. Once that is in place, GetSelectedChangesets can take the list from m_ViewModel.ToChangeSets, keep the same inclusive range filter, and drop the DataAccess using. The "newest first" order now depends on ToChangeSets being loaded in that order, which probably holds but is worth a check. I could cache the list in the service instead, but the view model already holds exactly what the user chose from.

This means ToChangeSets has to be filled before generation runs. The test helper SelectRange only set the selected items, so it now also has to build ToChangeSets from the branch's change sets and pick the selected "to" item out of that collection. A test should check that the selected changesets are exactly the loaded ones with ids between from and to, both included.